Two behaviours have no test coverage today. The first is the contact search panel's field choice: switching the search field in the combo box should rerun the search in that field. The second is a state (Bundesland) going through save, rename, save again and delete, where the rename should update the existing row rather than add a second one. Regressions in either would go unnoticed, so both need tests.

The suite already covers a Land loaded with its Bundesländer and some contact list searching. It does not exercise changing the search field in KontaktadressenSuchPanel. It also does not check that saving an already-saved Bundesland updates its row instead of inserting a new one. For the panel, I save a Kontaktadressen whose Name is "Feldwahl" and Vorname "Lena". I type "Feldwahl" into tbSuchbegriff and expect exactly one item in lvBenutzer. Then I set the combo box to "Vorname" and expect the list to be empty, since no first name matches. The combo box is probably not reachable as a field from the test, so I fetch it with Controls.Find("cobAuswahl", true). This assumes the panel searches on text change and on selection change, and that "Vorname" is an item in that combo box. I still need to check both against the panel code.

For the state, I create a Land through the existing NeuesLand helper and save "Tirol". I rename it to "Salzburg" and save again. Reloading the Land must then give exactly one name, "Salzburg". Asserting the whole array, not just that the new name is present, is what catches a duplicate insert. After Delete, a fresh load must show no Bundesländer, which confirms the row is really gone. It does not just drop out of a cached collection.